Two problems show up around startup. First, errors raised by background work, such as importing files dropped onto the main window, have no registered place to be reported, so a failure can go unseen instead of reaching the user in a dialog. Second, the crash-report startup mangles a quoted command-line value, or can even fail on it, so the serialized exception it is meant to show is not read back correctly. Both paths should report errors through dialogs and parse that quoted value reliably.

Both startup paths already build a DialogHandler and pass it straight into AppInitializer.ConfigureMvvmHandlers: the full start uses the main view model, and the crash-report path passes null. Nothing registers that handler as the service for reporting errors. The new drop handling in MainWindow fires ImportFileAsync through TaskUtilities.FireAndForgetSafeAsync, and code like that probably expects to resolve an error handler from the container. So I'll keep the DialogHandler in a local and register that same instance in SimpleIoc.Default as IErrorHandler in both paths. I'll do it before InitializeServicesAndModels, so any service that resolves it during initialization gets the dialog-backed one. The factory lambda captures the local, so every resolution returns the one handler instead of a fresh copy. I still need to check that nothing else registers IErrorHandler, because SimpleIoc objects to duplicate registrations.

The quote-stripping bug is in the crash-report argument handling. It calls value.Remove(IndexOf('"'), LastIndexOf('"')), but Remove's second argument is a count, not an end index. With a leading quote it strips the wrong span and leaves the closing quote behind. With a prefix of two or more characters before the first quote, start plus count can run past the end of the string and throw. Taking Substring(firstQuote + 1, lastQuote - firstQuote - 1) returns exactly the text between the quotes. The existing guard already ensures two distinct quotes, and two adjacent quotes give an empty string. A test should cover a quoted value with and without a prefix, an unquoted value, and a value with one quote. It should also check that IErrorHandler resolves to the DialogHandler after each startup path.